The panels that carry a ribbon toolset (descriptions, engineers, the RTF editor, the start page) declare an UpdateMyToolset method, but it does not implement IHasToolSet.UpdateMyToolset. So callers going through the interface cannot reach it, and tool state changes never reach the panel's toolset. Make these panels honour the interface contract.

In pnlDescriptions, UpdateMyToolset(ToolKey, e) passes the change on to _Toolset.UpdateToolState. But it is only a public method and is not bound to IHasToolSet. The class already implements the interface's events with Implements clauses, such as UpdateVisualisedToolset and DeleteRibbonGroupTools. So the interface member UpdateMyToolset probably has nothing implementing it here, and code holding the panel as IHasToolSet cannot send tool state changes to it.

The fix is to add Implements IHasToolSet.UpdateMyToolset to the existing method. I keep the body and the signature as they are, so direct callers are unaffected. Writing a separate explicit implementation would only duplicate the forwarding. The same mismatch shows up in pnlEngineers, pnlRTFEditor and pnlStartPage, and their event signatures also need to match the interface, so those change together. A test should call UpdateMyToolset through an IHasToolSet reference and check that the panel's toolset records the new tool state.